The beta-reading view model file carries a long list of using directives for namespaces it no longer references: group scores, emanation, project exchange, reading, analytics assembly logic, editing, models, viewer contracts and others. This clutter hides what the file really depends on and adds noise to builds and reviews. The file should import only what it uses, and behaviour should stay the same.

This file, in the Elvoro.AvaloniaUI.BetaReading.ViewModels namespace, imports many namespaces its code probably no longer touches. Examples include Elvoro.AppDomain.BetaReading.GroupScore, Elvoro.AppDomain.ProjectExchange.Validation, Elvoro.AvaloniaUI.Analytics.States, Elvoro.AvaloniaUI.Editing, Elvoro.Models and the two Elvoro.Viewer.Contracts namespaces. I want to drop those. I keep the ones the code still relies on, such as SkiaSharp, Elvoro.AppDomain.BetaReading, Elvoro.AvaloniaUI.Analytics.Canvas and its composition messages, Shell, Commands, invalidation and Elvoro.Rendering. The same tidy-up is happening in the workspace canvas, workspace layer and main window view model files. I am not using a global-usings file, because the goal is to make each file's real dependencies visible.

Removing a using can break things quietly. An extension method brought in only through a dropped namespace would stop resolving. A type name that becomes ambiguous, or that resolves to a different type, could also change behaviour. So the check is a clean compile with no new warnings and no change in behaviour. No new test is needed beyond the existing beta-reading tests still passing.